The gallery's Next and Previous page buttons do nothing: clicking them leaves the same page on screen. Separately, the consumer key and secret that this class keeps disagree with what it actually sends to Twitter: the key field holds a different value and the secret field is never set. Paging should work, and both fields should hold the values that are really used.

Today `search_FollowerMessenger` has an empty body. Its comment argues that the page index belongs to the window and so nothing needs doing here. The result is that the Next (1) and Previous (0) buttons have no effect. `fillGallery` reads the window's gallery page index, and `_pageIndex` is reachable through `mainWin`. So the handler can raise the index by one when `direction` is 1, lower it by one otherwise, and then call `mainWin.fillGallery()` to redraw. The search text is the gallery's profile, and `fillGallery` already pages by that profile, so I don't need to pass it on. What I can't tell from here is whether stepping back from the first page or past the last is guarded somewhere. That still needs a look in `fillGallery` and in the window's button state.

In the credentials area, `consumerKey` is initialized from `recordModel.GetDescription()` and `consumerSecret` is never assigned. Meanwhile `SetDefaultAccount` ignores both fields and calls `GetPrefix()` and `GetSuffix()` directly. Anyone reading the fields gets the wrong key and a Nothing secret. I'll initialize the two fields from `GetPrefix()` and `GetSuffix()`, which works because field initializers run after `recordModel` exists. `SetDefaultAccount` will then read the fields, so there is a single source. A test should check that one Next then one Previous returns to the starting page and refreshes the gallery each time. It should also check that the credentials set in `SetDefaultAccount` match the two fields.